When a client observes a constant attribute, such as a unit list, a unit label like UnitCode_1038, a members list or an actions list, its observer callback never fires, so the UI never receives the value. Observing a constant should tell the observer its value, just as a computed attribute does. These attributes must still be classified as constant, offline and online, so nothing marks them Dirty or treats them as computed.

Today the static constructor gives unit lists, unit labels, members lists and actions lists only an initvalue and leaves StartCompute null. The engine reads a null StartCompute as "constant": it sets IsConstant on both sides and copies the initvalue. But observer notification rides on StartCompute running, and for these attributes nothing ever runs. StartComputeGeneric4ConstValue already exists and does exactly the notifying, so I'll assign it, after all the initvalues are filled in, to every attribute whose StartCompute is still null and whose initvalue is not null. Those with a null initvalue keep a null StartCompute.

That breaks the engine's test for constancy, which is StartCompute == null, in both the classification branch and the later check that gives constant list values their special handling. I can't simply treat "StartCompute is StartComputeGeneric4ConstValue" as constant either, because value attributes use that same routine and must stay Dirty until computed. So I'll add an IsConstantAttribute helper: null StartCompute, or StartComputeGeneric4ConstValue on an attribute that is not a value attribute according to CAttributeIdx.IsValueAttrIdx. Both engine checks switch to it, and the comment there and the class summary need updating. A test should observe the volume-unit enumerated list offline and wait for a non-empty list, then observe UnitCode_1038 online and wait for 1038.